When saving a batch of email identifier setups, duplicates are not reliably reported. The existence check looks in the connection's current database, while the insert goes to the common database, so a code that already exists there may not be caught. Also, if an earlier item in the batch is a duplicate and a later one saves, the method returns only the last item's result, so the duplicate goes unreported. Callers should be told "Duplicate" whenever any item in the batch was one.

The method loops over arr and, for each element that takes the first if branch, runs a scalar query for Email_Identifier_code against Email_Identifier_Setup. It passes "NO" as the default and treats "NO" as meaning no row matched. That lookup uses the bare table name, so it runs against whatever database the connection is on. The insert path writes to the CommonDBName-prefixed table. Those can be different tables, so an existing row can go undetected. I will prefix the lookup with PELRORIO_DBN.Instance().CommonDBName so that it reads the same table the insert targets. The code is still quoted through SqlQuote as before.

The second problem is that b is reassigned on every iteration, so "Duplicate" from an early element is lost when a later one saves. I could break out of the loop on the first duplicate, but that would skip saving the remaining valid elements and change batch behaviour. So I keep processing and record a dup flag, and at the end I return "Duplicate" if the flag is set, otherwise b. The exception path is left as it is. The other branch of the loop, which the first if sends elements to, probably has its own logic; I should check that it needs no similar lookup fix. Tests should cover two things. First, a code present only in the common database is reported as a duplicate. Second, a batch with a duplicate followed by a new code returns "Duplicate" and the new code is still saved.